After a calculation, picking a different attendance grade clears the list of last steps, yet the Calculate button stays enabled with no step chosen. Calculate should be clickable only while a last step is actually selected. Without that, users can run a calculation that has no step to work from.

Right now cbAttendanceLastEvent_SelectedIndexChanged sets btnCalculate.Enabled to true on any index change, and nothing ever sets it back to false. When cbAttendance changes, its handler blanks cbAttendanceLastEvent.Text and rebuilds the step list for the grade (2 steps for A, 3 for B, 6 for C). The button stays enabled after that, and if clearing the list also fires the step handler with index -1, that handler turns the button on again. The cleanest fix is to have the step handler reflect the actual state, enabling only when SelectedIndex is not -1. I also disable the button explicitly in the grade handler, so I don't depend on whether or when clearing items raises the index event.

The test should choose a grade and a step, check that Calculate is enabled, and click it. It should then switch to another grade and check the button is disabled. Picking a step again should re-enable it. I still need to check that IsSaveButtonEnabled doesn't rely on the old always-on behaviour.